The passkey store creates its users table differently from the accounts table it depends on. The accounts table gets an explicit empty index list and the extra creation flag; the users table gets neither. The schema for the store should be created the same way for every table, so that setting up the store behaves predictably.

In PasskeyStore, the schema is built by chaining q.CreateTable calls. The accounts table is created with its columns, Array.Empty<TableIndex>() and true. The users table, whose foreign key on (rp, id) references the accounts table with ON DELETE CASCADE, is created with only its column list. It therefore falls back to whatever defaults CreateTable uses for indexes and for that boolean. I still need to check the CreateTable signature to confirm exactly what the flag controls. Whatever it is, the users table probably should not differ from its parent, since the two are created together and tied by the foreign key.

The smallest fix is to pass the same two trailing arguments to the users table call: an empty index array and true. I'm not adding indexes, because the id primary key already covers lookups. I also need to look at whether the credentials table call, which follows, should get the same treatment.

A test should create the store, create it again against the same database, and check that both runs succeed. It should also check that deleting an account still cascades to its users row.